The item description screen does nothing when opened. No record loads, the form never binds or resets, and committing a command has no effect. This also breaks the item screen's description link, which sends "item:record". The screen should open on the named description, or on a blank one if none is named, and respond to commit.

As it stands, IDUI has IDUI_Load and CommitCommand, but neither is connected to anything. Nothing handles MyBase.Load or the onCommandCommit event. The class also has no constructor that takes the command arguments, so _args and _ID never get set from the request. So BindBO and UIReset never run, and a commit does nothing. The same gap exists in SDUI, IRUI, UCUI and MDDUI, and I'm fixing those the same way.

I'll add a New(args) that calls InitializeComponent and stores _args. If args.ID is non-empty, it loads the record with BO.PB.ID.GetBO, which receives the "item:record" key the item screen's link builds. Otherwise it uses BO.PB.ID.BlankID. I'll use Handles clauses rather than AddHandler, which keeps the wiring next to each method the way the sibling screens do it. I should still check that the factory calls this constructor and that GetBO copes with an unknown key. A test should open the screen with and without an ID, confirm that load binds the form, and confirm that commit reaches CommitCommand.